The network error handling in K_Mypage's Update, and in the other scenes, compares SystemControl.networkErrorStatus against bare numbers like 1, 11, 12 and 0. Nobody can tell what each state means without digging. The checks should use named SystemControl states so the flow reads clearly, with no change in behaviour.

Today K_Mypage checks networkErrorStatus against literals. When it is 1, an error is pending and it does nothing. When it is 12, it resets the status to 0 and carries on. When it is 11, it resets to 0 and returns early. The comments here ("Retry on network same action" on 12, "Cancel of network error" on 11) don't match G_Ranking, which labels 12 as restart and 11 as retry. That kind of drift is exactly what magic numbers invite. I'm mapping 1 to SystemControl.NETWORK_ERROR_YES, 12 to NETWORK_ERROR_PAC_YES_DLG_YES, 11 to NETWORK_ERROR_PAC_YES_DLG_NO and 0 to NETWORK_ERROR_NO. The values must stay identical, so the branches and the early return behave as before.

The same literals appear in A_Splash, B_Registration, D_CreateAccount, F_Login, G_Ranking and J_ItemPurchase. They all have to move together, or the codebase ends up mixing both styles. The networkJob codes (10, 12, 21, 201) are also literals, but I'm leaving them for now. A test only needs to confirm that each constant equals its old number and that the scene still responds to each status the same way.